The color-bomb destroy effect carries casts that do nothing, since the values already have the target type, plus one-use temporaries and a declaration split from its initialization. These add noise and trigger redundant-cast warnings. The code should read plainly while behaving exactly as it does now: the same board renderer lookup, the same banned colors, and the same random fallback color choice.

In the non-normal-tile branch, the effect fetches `Match3BoardGameLogic.Instance.boardRenderer` with `as Match3BoardRenderer`. The fallback color routine does the same with `winConditions as WinDestroyTiles`, and casts each `target.type` to `NormalTile` before reading `TileColor`. The casts compile away cleanly, which probably means those members are already declared with exactly those types, so they are redundant. I drop them. I also fold the `banned` declaration into its initializer and return the random element directly instead of storing it in `randomColor` first. The same kind of tidy-up is going into the neighbouring files: a needless `new Action(...)` wrapper, an `(int)` cast on `Amount`, and `ToArray()[0]` where plain indexing works.

What must not change is the behavior. I keep the `logicWinType != null` check, because `winConditions` can still be null when the level has no destroy-tiles objective. I also keep the exact `GetType() == typeof(NormalTile)` comparison, so subclasses of `NormalTile` are still not banned. Swapping it for an `is` check would quietly widen the banned set. The random pick over `fallColors` stays the same, including the `Range(0, fallColors.Count)` bounds. It can still fail if every color ends up banned, and that is left as it is. A test should pin down two things: a level whose objective targets a given normal color never gets that color back as a fallback, and a level without destroy-tiles win conditions still returns some generic color.